The shape-added handling in SPGDSSdoWrapper no longer builds against the current Belsara drawing library. The enum members it uses for shape types, action modes and shape-event action types do not match what the library now exposes, and SdoShape is read for text it does not provide. Because of this, the add-shape logic cannot run at all. That logic covers unit placement checks, solenoid valve and reducer snapping to refrigerant tubing, and comment and tube handling. It needs to compile and behave as before against the library's actual member names, so the drawing editor works again.

The handler walks e.Shapes twice. The first pass runs the unit-conflict checks: Check_T1Multi_IndoorUnitConflicts, Check_HighFresh, and the GHP floor-multi and direct-expansion-coil checks. When one of them fails, it sets e.Cancel and _shapeAddChainStopFlg and drops the page out of its action mode. The second pass registers each shape by type. Image shapes become units, solenoid valves or reducers. Text shapes become comments. Polylines become tubes through InitializeSpgSdoPolylineShape. Every branch keys off SdoShapeTypes, SdoActionModes or ShapeEventActionTypes members: ImageShape, TextShape, PolylineShape, None, Import and Drop. The library's enums probably no longer carry those names, so none of these references resolve.

The fix is to point each reference at the member the library actually defines. Image shapes use SdoShapeTypes.イメージ, text shapes use テキスト, and the tubing polyline uses 直角ポリライン. The same polyline value goes to both SearchSdoShapeEx calls that look for refrigerant tubing under a solenoid valve or reducer. Resetting the page after a cancelled add uses SdoActionModes.選択, which leaves the user in selection mode so they do not keep placing copies after the warning. That is the intent the existing comment states. I prefer renaming at each use site over adding an alias layer or wrapper enum. The neighbouring handlers in this partial class and MainWindow compare against the enum members directly, and a second naming scheme would only hide the mismatch.

The text branch needs more than a rename. oShape is typed as SdoShape, and reading oShape.Text probably does not compile against the base type. Inside the テキスト case the shape is known to be a text shape, so a DirectCast to SdoTextShape is sound and keeps the empty-text check meaningful. I leave the implicit SdoShape-to-SdoImageShape assignments in the image branches as they are. They depend on Option Strict Off and the ShapeType guard, as the comment in that branch says.

The action-type checks need the most care. The import branch strips tube-owned comments. The palette-drop branch opens EditFreeText immediately and cancels the add on an empty or cancelled edit. Both currently compare against names I expect the library to lack. The sibling handler already checks ShapeEventActionTypes.Paste, so I use that here as well. However, this makes both text-branch conditions test the same value. A pasted text shape would then have its tube-owned comment removed, and if it survives, it would also open the editor. That is a behaviour change I need to check against the library's enum before settling on it, and possibly map each condition to a distinct member if one exists.

Other handlers in the same class need the same alignment. The mouse and snap code, the paste, undo/redo and delete handlers, the undo-buffer action type and the operation-mode check all move to the library's names. So does MainWindow's selection classification, including the check it makes for label shapes and the polyline drawing action mode. Any other file still referencing the old member names needs a look.

Tests should pin down several cases:
- Dropping a unit that fails each conflict check cancels the add and leaves the page in selection mode.
- A solenoid valve or reducer dropped on refrigerant tubing is registered, and one dropped off tubing is rejected.
- A comment placed from the palette with blank text is cancelled, and one with text is kept and brought to front.
- Pasted tubes still become Tube objects.
- A pasted comment goes through exactly the path intended, which confirms whether the shared Paste condition is acceptable.